The metadata server tree (servers, binders, stored processes) lets users open an item by double-clicking it or pressing Enter, and it has a right-click menu. It gives no way to drag an item out. Users want to drag a stored process or binder item onto other parts of the application, such as the code editor or a task input, and drop its server name there instead of typing it by hand.

The tree wraps a WinForms TreeView. Today it wires NodeMouseDoubleClick, KeyDown and MouseUp, but not ItemDrag, so starting a drag on a node does nothing. Each node's Tag holds a Base, and ItemOpened already fires only when that Base has NodeType of Base.eNodeType.Item. A drag should follow the same rule: folders still open as they do now, and only leaf items can be dragged. What gets dragged is the item's OpenName as plain text. A string is the simplest data to drop. Text targets like an editor take it as is, and other code can recognise a server name from it, since the utilities now map a metadata or binder name to a local file. Handing over the Base object itself would only work inside this process and for targets that know that type.

I handle ItemDrag by casting e.Item to TreeNode and reading its Tag with as Base, which guards against nodes with no tag. I call DoDragDrop on the inner tree with DragDropEffects.Copy, because the item stays on the server. The class summary should say that items drag as their open name. A test should check that dragging an item yields its OpenName text and that dragging a folder starts no drag.